When the services refuse a request for lack of sign-in, callers of the customer chart service cannot tell an authorization failure apart from any other failed request. That call should raise a distinct authorization exception. Connect device calls should keep raising the exception their callers already catch, with a 401 status. Both behaviours need pinning by a test.

Today a refused call of any kind comes back from the REST layer as the base error, so a customer-scoped service like IMarineChartService cannot report "no one is signed in" as such. The base class knows whether it holds a _customerGuid or a _unitId, and it picks the access token on that basis. So the natural place to decide is an override of Error there: when a customer call gets Unauthorized, return ITAuthorizationException, and otherwise fall back to base.Error. I am not mapping every 401 this way, because Connect device callers probably depend on HttpRequestManagerException and must keep getting it.

The test should resolve both factories from the fixture container. It builds a device service for the listed unit and a chart service for a fresh CustomerGuid that has no auth. It then asserts that GetConnectNicknameAsync throws HttpRequestManagerException with StatusCode Unauthorized, and that GetChartsForCustomerAsync("en-US") throws ITAuthorizationException. That pins down both sides of the split. I need Networking.Connect in the usings for the Connect types.